The chicken-dinner end-of-match code can crash in two places. If the winner never had an internal IP recorded when the match was created or joined, building the end message throws instead of reporting the win. The timed RuMo buff pass also fails when a tracked player is no longer in the scene. A missing IP or an absent player should not abort the end of a match or the timer update.

When the match ends, the code reads the winner's address with the PlayerIpDic indexer, which throws if WinGuid was never recorded. The later log entry for the player, which is probably the winner's own player object, indexes the same dictionary again, so it fails the same way. I will do the lookup once with TryGetValue and fill GLG_ChiJiEnd.PlayerInternalIp with an empty string when nothing is found, so the message still goes out with the kill count, rank 1 and match time. The log entry then reuses that looked-up value instead of indexing a second time. I should confirm that the player in that log entry really is WinGuid's. In that entry the value is null rather than empty when no address exists, so I need to check that the logger accepts null.

In the RuMo loop, once RuMoTime has passed, the code calls GetPlayerByGuid(c.Key).GetObjUser() without checking for null, unlike AddRuMoPlayerBuff. I will skip entries whose player is not in the scene. The skip has a side effect. It passes over everything else done for that entry in this pass, so the entry stays in the collection and is checked again on every tick. I still need to look at whether such entries should be removed instead. Tests should cover a winner with no recorded IP, which should send an empty PlayerInternalIp without throwing, and an expired RuMo entry with no player in the scene, which the loop should pass over without an exception.